Several desktop job tests do not follow the paths a user actually takes, and some can pass without checking anything. The language test calls the language switch directly and accepts any Cyrillic text. The manual distribution test only presses "auto", with no drag. The video test only exercises a stray player. The device error and autoload-off cases are not desktop jobs at all. I want each job test to walk the real screens and assert concrete saved state and visible results, and the error branches kept as tests of their own.

Today D8 opens options, sets three clusters, saves, checks the cluster columns on the main menu, then calls OptionsDesktop.ClickedLang with "rus". It checks that dv.dat holds Russian and that gadget 0,0 shows "Доступен" or any Cyrillic text. A user never calls ClickedLang. They open the language selector, pick Russian in the grid and close it. The loose pattern also passes on any Russian label, so the test cannot tell the status text from something unrelated. I am rewriting it to go through ShowLangSelectorScreen. It picks grid entry 2, which has to read "Russian". It closes with SetLanguageDesktop.ClickedClose and expects the options screen itself to switch, with db_version_label reading "Версия базы кодов". After saving, it checks that dv.dat holds both "numClusters": 3 and the Russian selection, and waits for exactly "Доступен".

The column checks in D8 depend on App.Active. Until now Active returns false whenever the name is missing from a show, so Assert.False on a misspelled or absent object passes for nothing. I am making Active fail when the object is not in the show. That is what makes the new Assert.False on "11", and the negative checks elsewhere, mean something. It also means every name I pass has to exist at the show depth I ask for. That is probably why the grid is now shown as App.Grid plus " 1" rather than the bare path.

D10 currently starts with a custom options string that turns autoPosition off and logs in by hand. It waits two seconds, presses ClickedAuto, and substring-searches gp.dat for TMXA. Auto placement is not manual distribution, and the string slicing after "assignedGadgets" is fragile. The shared helpers now handle this: OpenManualDistribution turns automatic placement off and waits for both clusters to sit unplaced, and Layout parses gp.dat into "uid cluster column.position" lines. With them, D10 can do a real drag. It presses on bottomGrid/00, rovers over topGrid/B and releases. The layout must then be exactly the two TMXA devices at 1.0 and 1.1. After hiding the tab, saving and returning to the main menu, gadget 1,1 should be Available with its cartridgeSign active, and gadget 0,0 Unassigned. The unassigDetected marker must show, because TMXB is still unplaced. I match it as a whole line, since the old negative lookahead is weaker than a whole-line match. The auto, reorder, remove and clear rules belong in their own test class, so D10 stays on the one job.

D7 and D12 test failure and configuration branches, not desktop jobs. I am moving them unchanged in substance to a separate error-path class. The autoload case gets a short wait after login, because right after login nothing has had a chance to fetch yet and a zero request count proves nothing.

The video test starts with a fixed 0.3 second wait and only drives /Extras/VideoControlUiTexture. It parses Call output by hand and checks legalLabel. The real job is the tutorial clip in the new-test wizard. I am making it log in and check that t_unpacking_video has no clip until LinkShareController.ApplyAllData, and has a VideoClip afterwards. It then enters code 0011 and waits for the movie slide and for animElement playing. After ClickedStopAnimation, the animated element is hidden, the static one shown, and playback stopped. For the stray player, reading isPlaying and the url through a Value helper that returns the "> " line avoids ad hoc trimming. After PauseVideo I expect the playButton to be active.

What has to hold is specific: exact layout lines, exact saved JSON fields and exact label texts. Every Active check has to point at an object that exists.